In the multiplane offset recalculation, the local variable that holds a point's Y offset is named `newSouthing`, yet it is used as a northing everywhere. The comment says it is the offset in the North direction, and it goes into the bearing calculation as the north component of Atan2. The misleading name makes the bearing math look wrong and invites a bad sign "fix". The name should match its meaning, with no change in behaviour.

Inside the loop, each point's offsets become a bearing and a distance from the master benchmark. `newEasting` comes from p.XOffset and `newSouthing` from p.YOffset. In the unrotated branch, mbOffsetY is subtracted from the Y value, and the comment there calls the result the offset from the MB in the North direction. Both branches then compute the bearing as Atan2(easting, y). With the easting as the first argument, that gives a clockwise-from-north bearing, which only makes sense if y grows northward. The value is a northing in every use, and only the name says south.

I am renaming it to `newNorthing` everywhere it appears: its declaration, the subtraction of mbOffsetY, both Atan2 calls and the Sqrt distance. I am not changing any sign or flipping the Y axis. The current numbers already treat the value as north-positive, so negating it to suit the old name would mirror every point across the east-west line. The rotation branch adds `rotation` to the same Atan2 result, so it needs only the rename. The early `continue` for points already at zero and the height adjustment by mbOffsetZ do not touch this variable.

The variable is local, so nothing outside this method should depend on it. I will still search the file for any other "southing" wording in comments. A test should confirm that a point at a positive Y offset with no rotation ends up due north of the benchmark (bearing 0), and that results match the current output.